The bottom strip of the window should list the links from the site's pop.htm, and clicking a link should open its address. Today those links are not fetched or shown. If the page can't be read or has no links, the strip and the stored addresses must stay as they are.

I want the background work in readWeb_T to have a body that I can call and test on its own. I fetch htmAddr & "pop.htm" with readWeb and stop on an empty string, which I treat as a failed read. I then ask htmReadData.getHstrs(0, -1, "href") for the tagged pieces and stop if it gives Nothing. I keep only pieces whose divName is "a" and whose otherAttr is not empty. The address goes into one array and the text into a second, built side by side with strAddToStrs. This matters because linkBar.setLinks tags each label with its index, and link_click opens webAddrs at that index. I assign webAddrs only after at least one link is found, so a bad page never wipes the old list.

This runs off the UI thread, so I pass the texts to BottomBar through Invoke rather than touching its controls directly. That depends on BottomBar already having a handle. The linkBar constructor creates one so that Invoke works before the form is shown, but I still need to check that BottomBar is created before the thread starts. I also need to check that readWeb_T actually calls this routine. A test should feed pop.htm with mixed tags, including an anchor with an empty href. It should confirm that the addresses and texts line up index by index. It should also confirm that an unreadable page or one without links leaves webAddrs untouched.